The view model that loads the panel's settings and bookings is hard to read because its local names say nothing. We have `message1`/`message2` and `endPoint`/`endPoint1` for two different settings requests, and `pxl` for the LED manager in every status branch. There is also a PascalCase local `AdjustedTime`, an intermediate `deviceTimeVsLocation` that only wraps `DateTime.UtcNow`, and `nMeeting` in the no-show loop. Endpoint literals carry a `$` prefix with nothing to interpolate. I want clear, descriptive names so the code can be maintained safely. Behaviour, requests and LED output must stay exactly the same.

Today the settings load posts two requests one after the other. The first is a `BreRequestModel` named `message1` to `endPoint`, which asks for the office-hour controls. The second is a `ResourceIdRequestModel` named `message2` to `endPoint1`, which asks for the property settings. Both endpoint strings are written as `$"..."` but contain no placeholders. Reading the block, you cannot tell which request is which without looking at the constructor types. Further down, the booking-status code fetches `ILEDManager` into a local called `pxl` in every branch before calling `AllRed` or `AllGreen`. The no-show release loop iterates `nMeeting`. None of this is wrong, but every name makes the reader decode the intent.

The need is purely readability. I rename `message1` to `breRequest`. I rename `endPoint1` and `message2` to `propertySettingEndPoint` and `propertySettingRequest`. I drop the `$` from literals that have nothing to interpolate. I call the LED local `ledManager`, and the loop variable `noShowMeeting`. In the date calculation, `deviceTimeVsLocation` only holds `DateTime.UtcNow` for one call. So I pass `DateTime.UtcNow` straight to `GetLocalTime` and name the result `propertyTime`, which is camelCase. That name matches what the comment below it describes: the panel's local day in the property's offset.

The code itself suggests bigger clean-ups, and I am deliberately not doing them here. The IAdea branch and the final `else` branch are identical in each LED block, and the block appears four times, three times calling `AllRed` and once `AllGreen`. A helper could fold all of that away. The office-hour settings are also read with `FirstOrDefault(...).Value`, which throws when an entry is missing, and the comments already describe that outcome. Changing either of these alters structure or failure behaviour, and that deserves its own review. Mixing it into a rename would make this change harder to verify. So the structure and the existing `ConfigureAwait(false)` calls stay as they are.

The edge cases are about scope and evaluation order, not logic. Each `ledManager` is declared inside its own `else if`/`else` block, so reusing the name cannot clash, just as `pxl` never did. Inlining `DateTime.UtcNow` still evaluates it exactly once, before `GetLocalTime`. The `utcOffset` and `startDate` arithmetic reads `propertyTime.Offset` and `propertyTime.DateTime.Date` exactly as it read the old local. Removing `$` from a literal with no braces yields the identical string. In the no-show loop, `bookings.Remove` still receives the same element from the `ToList` copy, so removal during iteration stays safe.

This is part of a wider naming sweep across the app. Views get clearer layout and attendee names. In the API helper, `GetSteamAsync` becomes `GetStreamAsync`, and its error tag and compatibility-client locals are renamed. That method rename is public, so every caller needs to be updated in the same change, or the build breaks. I still need to search the project for remaining `GetSteamAsync` references. Nothing in this view model depends on the renamed locals from outside.

Tests should confirm that nothing observable moved. The project must compile. The two settings calls must still post to `/api/BreSettings` and `/api/PropertySetting` with the same payloads. The start-of-day computation must give the same UTC instant for a positive offset such as +05:30 and for a negative one. No-show bookings past the timeout must still be posted to `/api/Booking/NoShow` and dropped from the list. The LED manager must receive `AllRed` or `AllGreen` in the same situations as before.